The number-reading code and `Validate` in `FunctionInterpreter` still type-check an object with `is` and then cast it again into a throwaway local (`arg2`, `arg3`). `Validate` also names a plain local `_KlammerZaehler`, as if it were a field. This is noisy and misleading to read. I want these spots tidied into idiomatic C# with no change in behaviour, so the parser is easier to maintain.

The value-reading routine checks `_CurrentToken` with `is int`, then casts it back into `arg2`. It does the same for `double` into `arg3`, and repeats both checks for the result of `Var_aus_tab(curr)`. Every branch assigns to `zahl`, calls `Form_scan()` and returns. `Validate` walks `_Token` and unboxes each `char` with a cast before switching on it. It counts parentheses in `_KlammerZaehler` and sets the "Klammern ungleich vorhanden." message when the count is not zero. The double type test plus cast is redundant. The underscore-prefixed local reads like a field and makes the method harder to follow.

I'll switch to declaration patterns such as `is int intToken`, `is double doubleVar` and `is char ch`, and use the bound variables directly. `arg2`/`arg3` go away, and the local becomes `klammerZaehler`. A pattern match unboxes exactly as the cast did, so the int-before-double order is kept. The same `zahl` assignment, scan and early return follow. The existing `is var curVar and not null` guard stays as it is. The comment notes that `Validate` only compares total counts, so ")(" still passes. I leave that untouched because this is a pure cleanup. Existing tests should pin down that integer, double and variable operands still evaluate to the same results. They should also check that unbalanced parentheses still produce the same message and balanced ones an empty `msg`. Nothing outside this file should need to change.